FixedVector.cra is supposed to give the opposite of a vector, because a rectangle's outward normals are taken as axis, -normal, -axis and normal. Today it returns a unit-length copy pointing the same way instead. Two of those normals then point the wrong way, which breaks rectangle tests that depend on them.

Right now cra takes its argument by value, calls Normalize on that copy and returns it. The result is a unit vector in the same direction as the input. Code that builds the four outward normals of a rectangle uses it for the -normal and -axis sides. Those two normals therefore end up pointing the same way as normal and axis rather than away from the rectangle. Any side or overlap check built on them is probably wrong for half the rectangle. The doc comment also describes the wrong behaviour, so I'm rewriting it to say cra returns -a and why.

I'm building a new FixedVector from Fixed.Negate of x, y and d. I'm not scaling by minus one through Fixed.Multiply: negation is exact, so it adds no rounding and keeps the input's length. If the axis was already unit length, the result still is. All three components have to flip, d included. Otherwise the cross-product style helpers above would see a vector that is only partly reversed. The input stays untouched. A zero vector comes back as zero, but whether negating the most negative fixed value overflows still needs a look. I also need to check the other callers of cra, in case any of them really did rely on getting a normalized copy. A test should pin cra((1,2,3)) to (-1,-2,-3), check the original is unchanged, and check that a point inside the rectangle lies on the inner side of all four normals.